When the layer drop-down editor opens, it marks the current layer value, and that immediately acts like the user picked it: the selection moves to that layer and the drop-down closes right away. Opening the editor should only show the current layer as selected, leaving the list open for the user to choose.

The editor fills Items from the layer string, split on "\r\n" with empty entries removed, then calls SelectedItems.Add(Value) to highlight the current layer. As the existing comment says, adding to SelectedItems fires SelectedIndexChanged. CtLayerEditor_SelectedIndexChanged is the handler meant for a real user pick, so the drop-down commits the value and closes before the user can do anything. The cause is that pre-selecting in code runs the same path as a user selection.

The simplest fix is to detach CtLayerEditor_SelectedIndexChanged just before SelectedItems.Add(Value) and attach it again right after. I prefer that to a "suppress" flag checked inside the handler, because the handler stays unchanged and there is no extra state to manage. I'll update the comment to match. If Value isn't among the items, the handler still gets reattached afterward. A test should check that opening the editor leaves the drop-down open with the current layer highlighted, and that a later user click still selects a layer and closes it.